The I-shape engineered-wood properties label their load values in a pound unit that no longer matches the rest of the North American property classes. This covers concentrated load capacity, the end and intermediate reactions with and without web stiffeners, shear capacity V and maximum side load. Property grids and unit conversion should treat these values in the same plain pound unit that the rest of the library uses. Then symbols display consistently and values convert the same way everywhere. The stored numbers must not change.

Today every load-type property in this I-shape class carries an ExternalUnit attribute built with MassMeasurementUnit.PoundForce and DisplayNameHint.StandardSymbol. That attribute is what UnitToDisplayTypeConverter reads to pick the unit and symbol. The affected properties are the concentrated load capacity over long supports, the six end-reaction values, the four intermediate-reaction values, ShearCapacityResistanceV and MaxSideLoad. One method further down also seeds a local massMeasurementUnit with PoundForce. Its comment says the design standard only changes a few units through SetAttribute, and every other property keeps the unit from its declaration. The method then picks the US or Canada display keys for moment and shear.

The problem is that these declarations name a pound-force member, while the unit vocabulary is being brought into line across the North American classes. The rectangular shape class is being adjusted alongside, moving its line-load unit from PoundPerLinearInch to PoundsPerInch. That suggests the unit enumerations are being consolidated. Whether PoundForce is going away or simply should not be used here is something I still need to confirm in the enumeration itself. Either way, these properties should name MassMeasurementUnit.Pound.

The fix is to swap the enum member in each ExternalUnit attribute and in the local default in that method. The display hint and the type converter stay as they are. I could instead keep PoundForce as an alias inside the enumeration, or add a conversion step in the converter. But that would leave two members for what US practice treats as the same load unit, possibly with different symbols, which is exactly the inconsistency I want gone. Changing the declarations keeps the single source of truth, the attribute, intact.

Edge cases: the stored float values are not rescaled. That is only correct if the conversion layer treats Pound as a load unit here and not as a mass that gets multiplied by gravity. I need to check how Pound is converted and what symbol StandardSymbol yields for it. The design-standard method also matters. The US default is now Pound, and I should look at what the Canada path assigns so the two branches stay coherent. Persisted data probably stores raw floats plus the class, not the unit member, but I should verify that serialized records do not embed the enum value.

Beyond this file, I should search for any other use of MassMeasurementUnit.PoundForce in the solution, including other EWP property classes, resources and tests, and update them together. If the enumeration member is being removed, any leftover reference will simply fail to compile, which helps. I also need to make sure the interface this class implements does not document the old unit anywhere.

A test should enumerate the load properties listed above through their property descriptors. It should assert that each ExternalUnit reports MassMeasurementUnit.Pound with the standard-symbol hint, and that the displayed symbol is the plain pound symbol. It should round-trip a value through the type converter and confirm the number is unchanged. It should also exercise the design-standard switch for both US and Canada, checking that the mass unit set through SetAttribute matches the declared unit and that the moment and shear display keys still follow the standard.